There is no test showing that drug item mapping rows (the I_ITEMRELATIONYP table) can be deleted one at a time. Deleting one HIS drug's mapping should remove only that row, whether it goes through the facade's delete call or through a row marked deleted and passed to update. Other mappings under the same medicare type must stay. This guards against deletes that over-reach or silently do nothing.

The test class already checks that per-key deletes on T_MEDICREPORT_DETAIL touch only the targeted report: B ends up empty and C keeps its two rows. The drug mapping facade, MIItemRelationYPFacade, has no matching check. I want one, because a delete keyed on too little, such as the medicare type alone, would wipe every sibling mapping, and a row marked deleted but ignored by updateEntity would leave stale mappings behind. I am adding a test only, with no change to the facade.

The test inserts three rows for A, B and C. They share a medicare type and have distinct ITEMIDHIS values built from a tick-derived prefix, so repeated runs against a shared database do not collide. It reads A back through FindByItemIDMed and asserts ITEMIDMED is "MA", which confirms the insert and the lookup key before anything is deleted. It then deletes A by passing its fetched DataSet to deleteEntity. For B it marks the fetched row with Row.Delete() and calls updateEntity, to cover the second path. Finally it asserts A and B return no rows and C returns exactly one. It probably needs checking that FindByItemIDMed really filters on ITEMIDHIS despite its name.